When a runtime host is created on a thread that has no synchronization context, work it posts (such as continuations after an await) runs on thread-pool threads. That work then runs at the same time as the patch's own updates, which can cause races. Posted work should instead run on the host's own loop, between frames.

Right now the host constructor keeps `SynchronizationContext.Current` when one exists. Otherwise it falls back to a plain `SynchronizationContext`, whose Post hands callbacks to the thread pool. `MainLoopAppHost` already has a `FrameSynchronizationContext` that queues callbacks and drains them on demand. So I'll reuse that rather than write a second queue. To reach it from here I have to widen it from private to internal. That probably works because both live in the same assembly, but I still need to confirm that. A context taken from the constructing thread stays as it is.

I'll add a private `RunEnqueuedTasks`. It casts the context and does nothing when the host is using a foreign one. It still has to be called at the start of each Step, and I need to wire that up. I also need to check how the queue handles callbacks that post again while it is draining. A test should post from another thread and then assert two things: the callback has not run before the next Step, and it runs on the stepping thread during that Step.